If the saved key file, userData.dat, is corrupted (for example, truncated to a few junk bytes), loading throws and the game fails to start. A damaged key file should instead count as missing, so the game starts as a fresh install. Players should never be stuck on a bad save.

Right now DataManager opens userData.dat and calls BinaryFormatter.Deserialize directly into m_secureData. When the bytes are garbage, that throws, and the stream is never closed because the Close call comes after it. Other sections already fall back to empty when damaged, as the existing test for userEtcData1.dat and BuserEtcData1.dat shows. The key file is different. The rest of the save probably hangs on it, so a bad key file should not fall back to empty while the other sections load. It should leave m_secureData unset so the start seeds a new install. I'll put the stream in a using block and catch the deserialize failure, rather than deleting the file or validating its header first.

I'll extend the existing damaged-section test. After the etc files are damaged, it writes five junk bytes into userData.dat and reopens the saved data. Then it asserts three things. First, m_isLoaded is true. Second, curGold is no longer the earlier 1234. Third, a starting unit exists, found by calling get_unit_user_data(1, "Hero", false). Together these show that a fresh install was seeded.